Saving the foreign partner details on this form fails when the chosen foreign country name or the foreign zip code contains an apostrophe or similar character: the country-code lookup or the update errors out or matches nothing. Separately, checking a single field (for example the partner name) never shows its error, because field checks only run for a full "ALL" check. Both should work: such values save correctly, and single-field validation reports errors.

The save routine builds its SQL by pasting control text straight into quoted literals. The country lookup puts cboLaCorpPartnFgnCountry1.Text into the where clause on country_name, and the update puts txtLaCorpPartnFgnZip1.Text into la_corp_partn_fgn_zip1. A stray quote in either value ends the literal early, so the lookup fails or the update breaks. Nearby fields already go through BraneNo helpers such as FormatCorpdescription for the state, and BraneNo.FixText is probably the shared helper for making plain text fit inside a quoted literal. I'll wrap both values in FixText rather than write new escaping, so this form stays consistent with the rest of the code. I won't use FormatCorpdescription, because it seems meant for description text and might change the value's content. The country lookup needs the fix as much as the update does, because a failed lookup leaves strCountry empty and so writes an empty la_corp_partn_fgn_code1.

The validation method has a separate bug. It wraps every check in a test that strCheckName equals "ALL", yet each check inside tests for "ALL" or its own control name, such as "txtLaCorpPartnName1". So a call for a single control never reaches its check. I'll change the outer guard to strCheckName != null, which lets the inner conditions choose the checks and skips every check when the argument is null.

Tests should cover saving with an apostrophe in the country name and in the zip. The zip should round-trip unchanged, and the country code should resolve. Another test should call the validation with a single control name and confirm that control's error shows while the other controls' errors do not.